The voting UI hardcodes the number of in-progress voting options as 3, both in its setup check and when deciding how many option cards to show. If the voting manager's option count changes, the UI silently diverges. The UI's option count should follow the voting manager so that both always agree.

Right now AirportExpansionVotingUI compares _votingInProgressOptions.Count against a literal 3 and throws if they differ. The error message reports 3 as the expected count. When refreshing, it caps the displayed options with Mathf.Min(3, activeVotingOptions.Count), and cards past that cap are hidden. The manager decides how many options a vote offers, so the literal duplicates a value that belongs there, and the two can drift apart. I'll reference a public constant on AirportExpansionVotingManager, AIRPORT_EXPANSION_VOTING_IN_PROGRESS_NUMBER_OPTION, in all three places. The manager probably needs this constant added and used in its own option generation; I still need to check that.

The exception message still prints votingInProgressUIElement.transform.childCount as "found" rather than the card count. The nearby comment already notes this, and I'm leaving it alone. The comments that say "three" will go stale if the value changes. A test should check two things: a prefab whose card count differs from the constant throws, and the number of visible cards is the smaller of the constant and the active option count.